When the program's form code runs under the test host instead of as the real executable, My.Application describes the test host. Its DirectoryPath points at the runner's folder, not the folder holding ClusterProps.xml and the tools, and its command line holds the runner's arguments. Report-mining code that relies on these misbehaves there. Under the UI test thread, the program should see its own assembly and an empty argument list.

The UI test helper starts a dedicated STA thread. On it, the helper sets the unhandled-exception mode, creates a Control to get a handle, and then runs test bodies. The program's My.Application object is built around whatever the entry assembly is, and under xUnit that is the test host. So My.Application.Info reports the runner's assembly and folder, and CommandLineArgs returns the runner's arguments. Anything in frmMain or ServerInfo that locates ClusterProps.xml or the bundled tools next to the executable, or that reads arguments at startup, probably goes wrong. The new report test that loads a folder through CollectInfo needs these to behave.

I don't want to change production code to take paths as parameters just for tests. Instead, right at thread start and before any control is created, I set two things by reflection on WindowsApplication1.My.MyProject.Application. First, ApplicationBase's private m_AssemblyInfo field gets a fresh AssemblyInfo built from frmMain's assembly. Second, ConsoleApplicationBase's non-public InternalCommandLine property gets an empty read-only list. These member names are framework internals, so if they are missing, GetField or GetProperty probably returns Nothing and the test thread fails loudly rather than quietly. A test should check that CollectInfo on a sample copy produces the expected report.